Several run dialogs in the single-channel ECG procedures each build the same "Amplitude (mV)" control on their own. That control is editable only in the test run, and there it sends changes to the output and shows OK. Keeping these copies identical by hand is error-prone. I want one shared definition so the dialogs cannot drift apart, with no change in behaviour.

Right now the constructors of RunDlg2_27_1_101_16, _2 and _3 each repeat the same four steps. Each adds a numeric labelled "Amplitude (mV):" ranging from -10 to 10 with 2 decimals, enables it only when p_bTest is set, and wires ValueChanged to p_Parent.AmplitudeChange. Each also sets btnOK.Visible to p_bTest. I'm moving these steps into a protected helper on the shared base class, next to AddNumeric and AddFigure. Its parameters are the parent form, the initial amplitude and the test flag, and it returns the NumericUpDown so each dialog can still assign numAmp. Returning the control keeps the change small, because numAmp is probably still read later, likely for the value handed back on OK.

The lambda must capture the local control rather than a field, so that each dialog's handler reads its own numeric. Other dialogs that build an amplitude control slightly differently should stay as they are; I'll check for any. A test should confirm two cases. In a test run the control is enabled, OK is visible, and a value change calls AmplitudeChange. In a non-test run the control is disabled and OK is hidden.